Some comments in the VI starting controller still refer to old state names, Tested_OUTzone and Tested_INzone, that no longer exist in TestState. Its XML root element is also still named "DorvaVioVIStartingController", although the namespace is AMProVIStarting. The comments should match the real states and the element name should use the AMPro naming, so readers and the XML output stay consistent.

When the line row is built, the code picks Resources.outOfRange only when TestLineElement.State equals TestState.Out_Of_Range. The comment above it still says Tested_OUTzone. The stability check returns tpe.State == TestState.Passed, yet its comment says Tested_INzone. Both comments name states that are not in the enum, which is misleading. I am only correcting the comment text, so the logic stays the same. Related controllers, such as the differential harmonic controller, are having the same comment cleanup.

GetXml creates an XElement named "DorvaVioVIStartingController". I am renaming it to "AMProVIStartingController", which matches the namespace and the rename in the harmonic controller. This changes the root name in the saved XML. Any code that loads or looks up this element by name probably needs to change with it, and older saved files may still carry the old name, so I still need to check the reading side. A test should round-trip GetXml through the loader and check the root element name.